When the servo-sizing data file (ServoSizeDB.xml) is missing, building a project throws from the profile constructor before the main window can report the problem. The start should instead show the missing-data message and close the window cleanly, not crash.

Right now the ProfileClass constructor creates the dataset and the add_factors table adapter, then calls Fill directly. If the data file is absent, Fill throws. Since a ProjectClass builds its profiles, constructing a project fails too. The missing database is probably meant to be reported later by ServoSize's setAdapters, which closes the window. The exception fires before that check can run. I'll wrap just this Fill in a Try/Catch that swallows the exception, with a comment pointing to where the real report happens. That way the profile comes up with an empty add_factors table. I'd rather not add a separate file-exists check or a second message box here, because that would duplicate setAdapters' handling.

ClearBeforeFill is still set after the first Fill, and the constructor reaches that line even when the fill fails, so later fills keep their behaviour. Anything reading add_factors before setAdapters runs will see no rows. That needs a look. A test should construct a ProjectClass in an AppDomain whose base directory lacks ServoSizeDB.xml and check that no exception escapes.